The patient integration tests are verbose and uneven. Every payment, refund, edit and company-payment call spells out its own branch lookup and date. One test posts an edit to a patient money transaction and never checks that the edit succeeded. Several assertions repeat the same "first row of a paged result" plumbing, and some test names no longer say what they protect. I want the same behaviour covered in tighter tests that read as statements of the rules: an edit keeps the transaction type, delete undoes the cash, refunds are capped, and companies owe what is charged to them less what they paid.

Today each money call in this test class but one builds an anonymous body with `clinicBranchId = Branch()` and `date = DateTime.Now`. The test then picks `PostAsJsonAsync` or `PutAsJsonAsync` by hand, since refund and edit are PUT endpoints and paymoney and the company insert are POST. That noise hides what each call is for. The PatientMoney test also calls the edit endpoint and only does `.Json()` on the response. A failed edit would therefore slip through, and the later cash assertion would only fail for an unrelated-looking reason.

I plan a small private helper that takes the client, the action path and a body. It serializes the body to a `JsonObject` and fills `clinicBranchId` with `??=` from the first `ClinicBranch` in the database. It always sets `date` to now. It sends a PUT when the action ends in "edit" or "refund" and a POST otherwise. The `??=` matters: the last assertion in the PatientMoney test deliberately sends `clinicBranchId = 9999` to get a BadRequest, and that value must survive. I prefer this to keeping `Branch()` and adding a second helper for the verb, because the branch and the date are always needed together on these endpoints. The verb follows directly from the action name. Overwriting `date` unconditionally is fine because no test sets its own date.

A second helper, `Row`, returns `data[0]` of a paged response. It replaces the repeated `GetProperty("data")[0]` in the search, summary, money-search and company-statistics assertions. In the PatientMoney test, a local `Find` function looks a transaction up by type. It serves both the payment id and the refund id, so the refund's cash row is checked through the same path. The edit now ends with `EnsureSuccessStatusCode`, and the test is renamed to say what it pins: the edit keeps the PatientPayment type even when `transactionType = 2` is sent, delete removes the cash movement, and a refund of 61 against 60 paid is refused while 60 passes. The company test is renamed to match what it asserts.

A few simplifications need a check before I trust them. The edit body no longer carries `patientId`. I still need to look at `EditPayMoney` to confirm it takes the patient from the stored row rather than from the model. The first payment now omits `paymentMethod` and relies on the default, so the summary's `paidCash` of 50 only holds if that default is cash. Patient creation drops `mobile`, which only works if insert does not require one. The upload sheet drops the Address column, which is fine if the parser maps columns by header and not by position. That probably holds, but it needs a look.

In the login test, one local `Post` function sends the same user name and password for every call. The point of the test is the uniqueness of "lina" across patients and the refusal to change a password after the user is deleted. Distinct passwords add nothing to that. The notes theory reads the new id straight from the insert response and pulls the first note once, and it still asserts the note text and both writer names.

What the tests must keep pinning: search by name and by term with included ids, upload normalising the mobile to the +20 form with gender and note, csv upload rejected, the summary figures 50, 30, 90, 5, -15 and 1 with -15 in both the list and the report, the refund cap and cash sign, deletion clearing the cash row, an unknown branch rejected, and company statistics of 1, 90, 70 and 20 with zero owed before 2000.